The route-number add form and the E1 incoming and outgoing number tables use the edit box in modes the En_CEB_DataType enum has no members for, so those forms can't be built against it. The enum needs those modes, so a trunk search box takes digits only, a trunk-group search box takes any text, and the E1 table cells get the right input filtering.

En_CEB_DataType currently ends with Float, Hex and Digits. The forms use names it doesn't have: CEB_NumDigDat and CEB_StrDat for the search boxes, and cdt_Int, kByte, cdt_Psevdo_SL, kHexBin, cdt_E1_Line and kMAC for the E1 tables. Most of the E1 names mean a mode that already exists. The connection limit is an Int, the line mask of 8 hex digits is Hex, and the read-only subscriber list whose text is set from code is Any. So I make them aliases with the same values, and the existing switches handle them with no new cases. cdt_E1_Line, a stream or command number that takes digits only, gets its own value 7, and kMAC is an alias of it. I'm assuming 7 doesn't collide with an earlier member; I need to check the numbering above Float.

The two search-box modes are new members. In the edit box, CEB_StrDat has to skip the key filter and the check for more than one decimal comma, because a group number can contain any text. CEB_NumDigDat falls through to the filter, which passes digits and the editing keys. When a box switches to cdt_E1_Line, it clears its text the same way Digits does, so a leftover "0x00000000" from the mask mode goes away. Tests should check that each alias has the value of the mode it stands for, and that the E1 windows open and keep their edits.